In the generated HTML table, a row whose object has a property that exists but holds a null value gets no cell for that column. That row ends up shorter than the header and its later values shift left under the wrong headings. Every row should have one cell per header column, with a null value shown as an empty cell, the same as a missing property.

For each column key, the page looks up a public instance property by name, ignoring case, and reads its value with pi.GetValue. When the value is non-null it writes a full <td valign="top"> with alignment and content. When the property is missing entirely, the outer else branch handles it. The null-value case has no branch, so nothing is written, and the row loses a cell. The comment above the check already admits this. Any row with a null property misaligns every column after it, which is worse than the blank cell the reader would expect.

The smallest fix is an else on the value != null check that writes an empty <td>&nbsp;</td>, the same output as the missing-property branch. That way a null and a missing property look the same. I rewrite the comment to match. A test should render objects where one row has a null property in a middle column. It should check that the row's cell count equals the header count and that the later values stay under their own headings.